In the date filter tree, clicking the checkbox of a year or month node sometimes does the opposite of what the box shows. A partly-checked node, or one whose drawn state no longer matches, may clear instead of check. A click should always flip what the user sees, and a mixed node should become fully checked.

Right now the state-image click handler passes !e.Node.Checked to SetNodeState. As the existing comment admits, on year and month nodes the Checked flag is set only in this handler, apart from the drawn state. So after UpdateTreeState recomputes ancestors from their leaves, the drawn checkbox and the Checked flag drift apart. A click then inverts a stale value. A mixed node whose flag happens to be true gets unchecked, which surprises the user.

I'll derive the current value from StateImageIndex instead, since that is what the user actually sees. The indices appear to include a hot variant offset in groups of three, so taking modulo 3 and comparing it with CheckedState.Checked ignores hover. The new value is true unless the node is already drawn checked, so unchecked and mixed nodes both become checked. I could also keep Checked in sync everywhere, but that touches more code and still leaves a second source of truth. A test should click mixed, checked and unchecked year nodes, both hot and not hot, and assert the resulting leaf states.